In ChestManager, the code that fills a missing or locked fourth chest slot with an empty chest stores that chest in a local called `firstChest`. The name is misleading: the chest goes into the fourth slot and is an empty chest. It should read accurately so the slot logic is not misunderstood.

When `chestStorage[3]` is null or its `KEY_INFO_CHEST_TYPE` converts to `ChestType.Locked`, the block builds a chest with `GetChestJson(ChestType.Empty)` and writes it into `chestStorage[3]`. It saves with `mGameData.SaveJson(KEY_JSON)`, removes child 3 of `m_ChestLayout` if present, and calls `InsertChestByIndex(3, ..., CHEST_STATE_EMPTY)`. The local holding that JSON is called `firstChest`. That suggests slot 0 or a first-ever chest, when it is really the empty chest placed in index 3. A reader could wrongly think this path fills the first slot or gives a starter chest.

I'll rename the local to `emptyChest` at its declaration and both uses: the assignment to `chestStorage[3]` and the `InsertChestByIndex` call. The variable is local to this block, so nothing else needs to change and behaviour is identical. A test is not really needed. An existing check that a locked fourth slot becomes an empty chest, both in storage and in the layout, should still pass unchanged.